A currency value with one decimal place, such as 12.5, is scaled wrong when it is entered in the advanced division with remainders exercise editor. It becomes 125 instead of 1250, so the amount ends up ten times too small once it is treated as two decimal places. Amounts with one decimal place need to keep their true value, the same as whole amounts and two-place amounts.

Right now each currency entry is read from frmEditor.TextBoxArray into tempValue, and its decimal places are counted with GetNumberOfDecimalPlaces. Whole amounts are multiplied by 100, and amounts with one decimal place are multiplied by only 10. After that, DecimalPlaces is always set to 2. So 12.5 turns into 125 but is read as 1.25, while 12 correctly turns into 1200. The comment repeats the same wrong figure. The simple fix is to multiply one-place amounts by 100 as well, since the later step treats every currency number as if it has two places. I will also correct the comment so it says 12.5 becomes 1250.

The same factor-of-10 mistake appears in the multiple addends, multiplication powers and subtraction exercises, so I am fixing those in the same way. Other exercises may copy this pattern too, and they still need a look. A test should check that, in currency mode, 12 gives 1200, 12.5 gives 1250, and a two-place value like 12.25 is left as it is.